Deleting a service by a name that does not exist, for example a mistyped one, gives the user no clear message today. The user should get an error alert that explains the problem, and the typed name should remain in the box so it can be corrected and tried again.

Right now DeleteService in the view model passes ServiceNameToDelete to _systemToolsService.DeleteService and then sets the name to null. The comment already says the name is cleared only if the call returns. So when the service does not exist, the call probably throws, and nothing in the view model catches that. The user gets no message about the cause. I want to catch System.ArgumentException around the call and show its message through _interactionService.ShowAlertAsync with an "Error" title. The clear stays inside the try, so a failed delete keeps the name for editing. I will only catch ArgumentException, since I expect the tools service to throw that for an unknown name. Other failures should not be turned into a friendly alert. That is still worth checking in the service. I also need to update the comment.

For the test, the existing delete test already removes the service. I can run the command again with the same name, which is now missing. The test should check that ServiceNameToDelete still holds that name. It should also check that Dialogs.Alerts grows from its two earlier entries to three. That proves the error was shown, and the name was kept.